The horizontal-alignment report code no longer builds against the TortaTix library. It compares curves against CurveHType member names that the enum does not define, such as Final, Arc, SpiralEntrance, SpiralExit and SpiralIntermediate. I want these reports to compile again and keep behaving as before. Each curve type must still get the right column captions (azimuth/distance or parameter/length), the right row count and map, and the right function-mode label. Until this is fixed, no report for a horizontal alignment can be produced.

Right now this report code branches on CurveHType in three places. The first chooses column captions. Tangent and Final get azimuth and distance. SpiralEntrance, SpiralExit and SpiralIntermediate get parameter and length. The second picks a single-row "CPCurveHSpiralMiddleSpiral" map for SpiralIntermediate. The third builds the function-mode label in a switch over Arc, Final, the three spiral names and Tangent. Code elsewhere that uses the same enum refers to EndPoint, Circular, IncomingSpiral, MiddleSpiral and OutgoingSpiral. So the names used here are most likely stale and are what stop the build.

The fix is to point each reference at the current member, with the meaning unchanged. The surrounding code already tells me the mapping. Final goes to EndPoint, matching CPReportCreatorStrings.EndPoint. Arc goes to Circular, matching SimpleCircular. SpiralEntrance goes to IncomingSpiral. SpiralExit goes to OutgoingSpiral. SpiralIntermediate goes to MiddleSpiral, which fits both the "CPCurveHSpiralMiddleSpiral" map name and the IntermediateSpiral label. I could add the old names back as aliases in the enum instead. I won't, because other callers have already moved to the current names, and keeping two spellings would invite drift. The using for TortaTix.Misc also looks unused, so I'll drop it while I'm here. That still needs a compile to confirm.

The edge cases I care about are mix-ups. Incoming and outgoing spirals must not get swapped, because the label text depends on which one it is. The tangent branch must still catch the end point, because the final point also reports azimuth and distance. The spiral branch must still take all three spiral kinds, and only the middle spiral should fall into the one-row path. Every case in the switch has to name a distinct, existing member, or the compiler will reject duplicate labels.

This isn't the only stale spot. The same kind of rename hits related code. There are the GridExUndoOpCode values used for PIH undo/redo, the PihType values for the default new PIH and compound curves, CurveHSense, and the spiral counting on a PIH. That last one has to look at all three spiral kinds, not the old Spiral/PseudoSpiral pair. Those need matching updates so the whole solution builds together.

For testing, the first gate is a clean build. Beyond that, I'd generate a report for an alignment that has a tangent, a circular arc, an incoming, middle and outgoing spiral, and an end point. Then I'd check three things. Tangent and end rows should show azimuth/distance, and spiral rows should show parameter/length. The middle spiral should produce one row with its own map. Each curve's function-mode text should read SimpleCircular, EndPoint, IncomingSpiral, OutgoingSpiral or IntermediateSpiral, to match its type.